The QuickBooks composition builds the entity services for invoices, estimates, payments and products, but not the pieces needed to run a customer sync step. There is no account or meta service, no options or customer-mapping store, no sync-result provider, and no contact converter or contact sync service. A test, or any caller, cannot run the QuickBooks Online customer step the way the sync service runs it without wiring those parts by hand. I want the composition to expose a fully built customer sync chain, with its file-backed state kept under the configured data folder, so that customer sync can be exercised end to end.

Right now the composition's constructor stops after building the online invoice entity services. The properties it exposes cover contacts, companies and the various QuickBooks Online entity services. Nothing lets a caller load QuickBooks accounts, read or save the QuickBooks options, keep customer mappings, or build a contact sync service. Any caller that wants to drive the customer step therefore has to assemble a dozen objects itself. That copy would probably drift from how the real sync service wires them.

The need comes from wanting to run the customer step against a QuickBooks Online company from a test, exactly as QuickBooksOnlineSyncService runs it. That step needs the account store (online accounts, desktop accounts and online tokens), the meta store for contact, company and project metadata, the options, the customer mapping, an entity sync service, a sync parameter provider and the online config provider. On the customer path specifically, it needs the header-pair repository, the contact converter, and the contact sync service that ties the InfoFlo side to the QuickBooks Online side.

I am building these in the composition instead of in the test so that there is a single wiring. The state that lives in files goes under the data folder the composition already receives: the options, the customer mapping and the last sync results. Those files then land wherever the host points the data folder, and a test can isolate them in a temporary folder. The converter and both customer-header services share one ServerSettingDao. The converter gets MetaService for two parameters, probably because MetaService fills two roles in its constructor. The contact category service, the InfoFlo customer and header services, the company service and the online contact entity service are probably already built earlier in this constructor, and I reuse them rather than making new ones. The online config provider takes the existing LocalAppSettingsDao. Each new part is exposed as a get-only property alongside the existing ones, and the file gains a using for the MetaData namespace for the meta types.

Some edge cases need care. The options are file-backed and kept for the process, so a caller that needs known options should save defaults first instead of relying on whatever is on disk. The data folder may not exist yet. I still need to check whether the config and mapping DAOs create their files or folders on first write. The contact sync service depends on the converter, the InfoFlo customer service and the online customer service, which in turn depend on OnlineContactEntityService. Construction order matters, and everything it uses must be built before this block.

Elsewhere, the online config provider sets a ServicesType string, currently "QuickBooks Online" with a space. It should become "QuickBooksOnline", probably so that it can be matched against the IntuitServicesType name that the service context is built with. That needs a look where the value is consumed.

A test should create an online account with a token for a realm and a config that enables every add, update and delete flag in both directions. It should then load the account through AccountService and run the customer step through OnlineContactSyncService, varying the flags and the sync mode. It should pin down that customers added, changed or deleted on either side arrive on the other only when the matching flag and mode allow it. It should also check that mappings and results persist under the data folder.